Restarting the game with nothing changed makes the settings window's Layout panel treat the built-in ValHUD layout as modified. It should still read "built-in, read-only" and not as edited, or players will think their layout drifted when it did not.

Today the test helper Run always makes a fresh temporary config folder, so TheLayoutPanelShowsTheCurrentLayout only ever sees a first start. On that start the config is created from defaults. The layout fingerprint skips certain entries when they sit at their default, using object.Equals on BoxedValue and DefaultValue. After a restart, a colour is read back from the file, and it probably no longer compares equal to its float default. That entry then feeds the hash, and the layout probably shows as modified. I will compare the written forms instead: GetSerializedValue against the default run through TomlTypeConverter.ConvertToString. That matches what the file actually holds, and it avoids fragile float tolerances.

For the test, I give Run an optional dir so two runs can share one folder. The first run, with an empty script, only starts up and writes the config. The second run opens the window. The test should assert that the built-in label is still there, that "Modified" does not appear, and that the ValHUD button is still disabled.